Three problems in the action bar need fixing. First, the title/message/icon overload of ShowMessagebox ignores its arguments and always shows the weather error dialog, so callers can't show their own messages. Second, sharing the weather screenshot can send an image that isn't on disk yet, or a stale one. Third, building the location popup can crash when a location entry is missing. Each of these should behave correctly.

The ShowMessagebox(title, message, icon, buttons) overload builds its GUIContent from weatherData.errTitle, searchBar.errorIcon and weatherData.errMessage and drops the parameters completely, so every caller gets the weather error text. That is a plain mistake. The content should come from title, icon and message, in the order the constructor expects. I should check callers that relied on the accidental error text and make sure they now pass it themselves.

For sharing, Application.CaptureScreenshot writes the file at the end of the frame. ShareWeatherImage then reads the path under persistentDataPath in the same frame, so the file may be missing or old. I'm turning ShareWeatherImage into an IEnumerator that yields once after the capture. The fade coroutine then starts it with StartCoroutine, because calling it directly would do nothing. A single frame is the smallest wait that matches the documented behavior, and the summary comment should say so. The method still needs a selected location.

In the location popup, the name branch already checks location, but the GUIContent line reads location.IsCurrent and location.LocationId without a check. I'm guarding both: a null location gets the plain locationIcon and a null tooltip. A test should cover a null entry in the list, and a custom message box that shows its own title.